Setting the scale's units can be reported as successful even though the scale never acknowledged the command. If an earlier command is still awaiting a reply when the operation starts, a Valid state left over from before is taken as the acknowledgement. The operation should only report success once the scale has actually acknowledged the set-units command.

Today Start sends SendSetUnitsCmd whenever scale.Activity is Idle, and Run does so when it is Idle and activityStarted is false; each then marks the activity as RunningOperation. Run then treats MsrmntState.Valid as success. As the existing comment in Start admits, returning from the send does not guarantee that MsrmntState has become Busy. So if a reply from an earlier command is still pending, or the state simply stays Valid from before, Run can see that stale Valid and declare success with no acknowledgement of our command.

My fix is to also require MsrmntState != Busy before sending, in both Start and Run. That way nothing is outstanding, and the next state change belongs to our command. That adds a new case: when activityStarted is false but the Activity is already RunningOperation, Run must not fall through to the Valid check. It should return Event.None and wait. The existing Start comment goes, and a new one explains the guard. A test should fake a scale that is Idle and Busy, then turns Valid. It should check that no success is reported until the command has been sent and acknowledged.